The project uses two different sets of names for match phases, sides and arena events. Some code still says Idle, Battle or Unknown where other code says Waiting, Playing or None, so it probably no longer builds. Bring this file in line with the single naming set (Waiting, Playing, Intermission, Over, and Side.None) so everything compiles and keeps its current behaviour.

Three places in this file still use old names. The add path rejects a blank name or Side.Unknown, SetSideAt ignores Side.Unknown, and the gift message picks its key using MatchPhase.Battle and MatchPhase.Idle. The same naming work is happening across the project. Music checks Over and Playing, and the guide checks Waiting and Intermission. Sides become Olympus and Hades, and the arena event types get new names. The Over branch here already uses the new name. The phase enum probably now holds only Waiting, Playing, Intermission and Over, and Side has None as its "no side" value. So the fix is a one-to-one rename: Unknown becomes None, Battle becomes Playing, and Idle becomes Waiting. I am not adding aliases, because keeping both names would let the split come back.

Behaviour must not change. Level clamping and the index bounds check stay as they are. Only the Waiting phase passes StartKey() as the second argument, and every other phase passes an empty string. Some comments still say "Unknown side", "Battle" and "Idle", so their wording needs a look.

Tests should check that adding with Side.None returns false and writes nothing, and that SetSideAt does nothing for Side.None. They should also check which message key each phase produces, and that only Waiting includes the start key.